Some local variable names in the transfer code mislead the reader. A ZDO looked up from a `returnTo` ID is named `player`, yet the ID names the container that items go back to. Elsewhere, `ZNetView` lookups are named `exists`. Rename them so the names match what they hold, with no change in behaviour.

In the return path of `Transfer`, the code first sends the package to the sender as a `ToPlayerRpc` in one branch. Otherwise it looks up `returnTo` through `ZDOMan.instance.GetZDO`. If that ZDO has a non-zero owner, it routes `ReturnRpc` to the owner, targeted at `returnTo`. Failing that, it falls back to `Drop(prefab, count, fallback)`. The local is called `player`, but the object is the one that `ReturnRpc` is addressed to, probably the chest or container the items came from. So anyone reading it may think the player is being resolved. I rename it `chestZdo`. The null check, the owner check, the RPC target and the drop fallback all stay exactly as they are.

The same cleanup applies in the patch file. There, `ZNetView` results named `exists` in the smelter, fuel and pickable hooks become `view`, including where they are passed to `Transfer.Fill` and used in the `IsValid` and `s_picked` checks. These are pure renames, so no new test is needed. A build plus a quick return-to-chest run should show that nothing moved.